When indent lines are processed into documents, the cursor walks #tempindentline in no defined order, so lines are handled unpredictably. Separately, marking detail rows as used writes an arbitrary TMMHEAD document id into USEDDOCUMENTID. Lines should be processed in combine/serial order and each detail should record its own head document.

The cursor CUR selects from #tempindentline with only a WHERE 1 = 1 filter and no ORDER BY. SQL Server gives no ordering guarantee there, so the sequence in which lines are grouped and numbered can change between runs. Ordering by COMBINESLNO and then INSLNO makes processing follow the combine group and then the serial within it. That is probably what the downstream grouping logic assumes.

The UPDATE on TMMDETAIL sets USEDDOCUMENTID = TMMHEAD.DOCUMENTID from TMMHEAD, but nothing joins TMMHEAD to TMMDETAIL. This is effectively a cross join, so each filtered detail row gets whatever head row the engine happens to pick. I am adding the correlation TMMHEAD.DOCUMENTID = TMMDETAIL.DOCUMENTID. I am also qualifying DOCUMENTDETAILID with TMMDETAIL, because TMMHEAD now takes part in the condition. After this, each detail row records its own head document.

A test should check that USEDDOCUMENTID equals each detail's DOCUMENTID when several heads exist. It should also check that the cursor visits lines in COMBINESLNO, INSLNO order.